The update class in the customer panel exposes its two main operations under the opaque names A and zy. Those names say nothing about checking, downloading or applying an update, which makes callers and the class summary hard to read. Give them descriptive names that say what each does.

CustomerUpdates has two public entry points. A(bool installOnClose) checks for a release and downloads it. zy(bool restart = true) hands the pending release to Velopack's updater, which applies it after this process exits and, if asked, starts the panel again. The names are unclear. Even the class's own doc comment has to explain "A() checks and downloads; zy() applies", and every caller reads as noise. I'll rename them CheckAndDownloadAsync, since it returns a Task and follows the Async convention, and ApplyPendingUpdate. I'll keep the signatures, including the restart default of true, so behaviour doesn't change. I'll also rewrite the summary comment to use the new names.

The callers have to change with it. ApplyUpdateAndCloseAsync calls zy() with no argument. The MainWindow closing handler calls zy(App.RestartRequested) when automatic updates are on and an update is Ready. CheckCustomerUpdatesAsync awaits A(preferences.AutomaticUpdates). I still need to search for any other callers, including reflection or string references, which are probably none. No new test is needed beyond the build compiling. Any existing tests that call these methods need updating.